The three native callback bridges in Module1 (InternalUnpluggedCallback, InternalFrameCallback and InternalSettingsCallback) are hard to read. Each one declares its locals up front, assigns them a throwaway default, and only sets their real values a few lines later. The frame callback also casts a pointer that is already a void-compatible pointer before freeing it. This makes the code noisier to review than it needs to be, and these functions sit on a sensitive native/managed boundary. Please tidy these methods so each local is introduced where it gets its value, with no change to behaviour.

Each of the three callbacks follows the same shape. It declares a queue struct (InternalQueueSettingsStruct or InternalQueueFrameStruct), an nint delegateData and, in the frame case, a QCam_Frame* frame, all at the top. It then sets delegateData to default(nint) and creates the struct instance. After that it calls Marshal.PtrToStructure on userPtr to fill the instance, and only then assigns the fields it needs. The default assignment to delegateData is dead, because every path overwrites it from userData before reading it. Nothing is wrong at runtime. The problem is that the real data flow is buried under declarations that say nothing.

I plan to declare each local at the point it first gets a meaningful value. The struct is created and assigned in one statement. delegateData is declared from internalQueueXStruct.userData right after the PtrToStructure call, and frame is declared from internalQueueFrameStruct.frame in the same spot. The callback local in the frame method already works this way, so this makes the three methods consistent with it. I could move everything into one helper shared by all three methods, since they share so much. I'm not doing that: their flag handling differs (unplug always forwards, frame copies only when flags is 1, settings drops flags equal to 0), and the comments tie closely to each body. A helper would blur those differences.

The order of statements matters and must stay exactly as it is. PtrToStructure has to run before any field is read, because the object overload fills the existing instance in place. In the frame callback, shallowCpyNatFrameToMngFrame must run before the native frame is freed, as the comment warns. Declaring frame earlier or later relative to those calls changes nothing, as long as it is assigned after the PtrToStructure call. The cast in delete((void*)frame) can be dropped, because frame is already a pointer and the delete helper probably takes void*, which any pointer type converts to implicitly. I should confirm the signature of delete so the call still binds to the same overload. The unsafe context and the (System.IntPtr)userPtr casts stay as they are.

No other code has to change. The method signatures, names and accessibility stay identical, so anything that registers these callbacks with the native driver is unaffected. The struct types and QCamManagedDriver.QCamUtils are untouched.

For tests, the behaviour to protect is per-flag dispatch. For the unplug bridge, a marshalled settings record should produce one callback invocation that carries the stored userData, the passed userData, errcode cast to QCamM_Err, and the flags, whatever the flags value. For the settings bridge, flags of 0 should produce no invocation and nonzero flags one. For the frame bridge, flags of 1 should fill the managed frame from the native one and free it, other flags should leave the frame alone, and the callback should fire in every case. A test probably needs a pinned or allocated native block laid out like the queue struct to drive these paths.